Creating an employee, a task or a document today means opening the matching list screen first and adding from there. The ribbon has direct "add" entries for customers, products and campaigns, but none for these three. I want THÊM NHÂN VIÊN, THÊM NHIỆM VỤ and THÊM TÀI LIỆU on the ribbon. Each should be usable only by groups allowed to add on that screen. The whole path must hold together: an employee created this way can log in with its group's rights, and its tasks remind it and appear in the task report. A document added this way must keep its file.

The main form already gates its ribbon by the signed-in group. Access rights decide whether a list opens: the employee list checks 15, assigned tasks check 66, and the document list checks 99. Earlier items such as itemThemKH, itemThemSP and itemChienDich show the pattern for "add" entries that reuse an existing handler. Each is created inline in the designer code with a caption and a Name, gets an ItemClick handler, and is enabled from the rights set. Employees, tasks and documents have no such entry, even though their edit forms exist (SOLLATO.NHANVIEN.frmEdit, SOLLATO.CONGVIEC.NhiemVu.frmEdit and SOLLATO.TAILIEU.frmEdit).

I'll follow that pattern. I'll add itemThemNV to the employee group, itemThemMoiNV next to the campaign item in the appointments group, and itemThemTL between the document list and the document types. Each opens the existing edit form. The enable condition should be action.Contains on the screen ID (15, 66, 99), not access.Contains. Opening a list and adding to it are separate rights, and a group may be allowed to see a list without being allowed to add to it. Adding the three names to the `added` array in the main-window rights test pins that they follow their screens' rights.

The ribbon buttons alone prove little, so I want one test that goes from start to finish. I'll create a permission group whose ID comes from the run's tag, so repeated runs don't collide, and give it access and action on form 66 only. From the ribbon I'll add an employee in that group. The first save with empty fields should come back with "Vui lòng nhập mã số nhân viên". Then I'll log in through frmLoginCRM with the new code and password, and check that Common.PerID becomes the group.

Reopening the main form then has to show itemThemNV disabled, because the group has no action on 15. Adding a task from itemThemMoiNV should first refuse an empty name, then accept one with the reminder set a minute in the past. Calling timerNhacViec_Tick should then raise exactly one AlertForm tagged "1|" plus the task's ID. The task report for today should list the employee with one task, none finished, one open and 0 %.

The main edge case is that login changes static state. Common.MaNV and Common.PerID have to go back to 1 in a finally block, or every later test runs as the restricted user. The reminder time has to be already due, or the tick has nothing to show. The report line is split on spaces and bars and its first token, the row number, is skipped, because the row's position depends on whatever other employees exist.

For documents, I want the test to pin that the file really reaches the database. I'll write a small temp file with the tag in its name and name the document. The first save should ask "Vui lòng chọn tệp tin". Then I'll choose the file through btnFile_ButtonClick and save again. The stored docTaiLieu should carry the file's name in TenFile and its exact bytes in NoiDung. Alongside this, the e-mail and SMS list items probably need the same rights wiring, and the task report's day averages may need another look. Those changes sit in other files and I'll check them there.